The helpers that the GUI tests use to drive a modal dialog, and to answer a file dialog with a path, live inside the registers test class. Other test files (hinnasto, asetukset, apuohjelmat) reach into that class for them. Meanwhile the shared test helper has its own, separate way of running code inside an opened window. I want one dialog helper and one file-dialog helper in the shared test helper, used by every test file. That way the test files no longer depend on one another, and the dialog handling lives in one place.

Today `RekisteritTests.Dialogissa(Of T)` starts a 100 ms `Timer` and then clicks. On each tick it looks for a visible open form of type T, optionally filtered by `onko`. It handles that form only once. It remembers the form in a static `Dialogit` list, and through `BeginInvoke` it runs `toimi` and then closes the form. Any exception is caught, and after the click returns it is rethrown wrapped with the type's name. It also asserts that the dialog opened at all. `Tiedostolla` builds on that. It finds the form whose private `owner` field is a `FileDialog`, sets the private `fileNameComboBox` text to the path, and clicks `openSaveButton` by reflection.

A shared constructor hooks `ProcessExit`. There it disposes the kept dialogs newest first, because Mono otherwise finalizes them and lays out owner and owned forms from the finalizer thread.

The trouble is where these helpers live. `ApuohjelmatTests`, `HinnastoTests` and `AsetuksetTests` all call `RekisteritTests.Dialogissa` or `Tiedostolla`. So a test class for one job has become the infrastructure for the others. `TulosteetTests` instead uses `Ohjelma.Ikkunassa` for the same kind of thing. That gives two mechanisms for "click, act inside the window that opens, close it". I want one mechanism in `Ohjelma`, next to `Pääikkuna`, `Kysely` and `Vastaukset`. The grid helper `Valitse` is about the registers' grids and is still used from `AsetuksetTests`, so it stays in `RekisteritTests`. The header comment there should then only mention grids.

I am moving the helpers rather than adding thin forwarders that leave the code where it is. Forwarders would keep the cross-file dependency and the duplication with `Ikkunassa`. The `Ikkunassa` call sites in `TulosteetTests` switch to the unified helper too. I need to check that whatever `Ikkunassa` did, the new helper still does it for those report tests. That includes opening non-modal windows such as `frmAsiakasRekisteri`. Once those calls change, `Imports System.Reflection` there probably has no remaining use, and I can drop it.

Some edge cases have to survive the move. The `ProcessExit` disposal of kept dialogs must move along with the helper, or Mono exits will start failing again. Nesting must keep working. `HinnastoTests.Tuo` opens `frmTuoVaraosat` and, inside its action, drives the file dialog. That means an inner timer and message loop run while the outer dialog is open, and the type and `onko` filters must keep each helper from grabbing the other's form. The `onko` filter matters for the file dialog, since it matches any `Form`. Exceptions from `toimi` must still surface with the dialog's type name.

No new test is needed beyond the existing ones. Import of spare-part rows, registration, about-box, company details, payment methods and mechanics, price-list import and the reports should all pass unchanged after the switch. They should also keep asserting that each expected dialog actually opened.